When a page is pulled into Excel, cell fill, font colour and border colours from the page's styles do not come out right, and a border with no colour is not set to automatic. Pulled sheets should show the page's real colours.

Right now, when a border colour string like "00FF00" is present, the code turns it into a System.Drawing.Color with ColorTranslator.FromHtml and hands that straight to Borders[...].Color through COM. Excel's Color property expects an OLE colour number, which is BGR. A managed Color struct is not that, so the colour is wrong or the call throws, and the empty catch hides it. The else branch has a similar problem: it writes XlColorIndex.xlColorIndexAutomatic into Color, which treats an index constant as an RGB value. It should go into ColorIndex instead.

The fix is to wrap the FromHtml result in ColorTranslator.ToOle. I keep the existing try/catch so that values like "none" are still ignored. Interior.Color and Font.Color in the other writer have the same bug and need the same change. A test should push a page with a fill, a font colour, a coloured bottom border and an uncoloured bottom border, then check the OLE values after a pull. Red should read back as 0x0000FF because the values are BGR, and the automatic border should read back as 0.